Typing a filter in the metadata tree that is not a valid regular expression, such as a name containing an unbalanced bracket or parenthesis, makes the tree request fail. A filter that makes matching run past its time limit also breaks the request. Instead, an invalid filter should be matched as literal text, and a name whose match times out should just not be listed, so browsing keeps working.

Today, when a filter is given, the code builds filterRegex straight from intputTreeDto.Filter with RegexOptions.IgnoreCase and a one-second timeout, and marks the list incomplete. The Regex constructor throws ArgumentException on a malformed pattern, and nothing here catches it, so the whole tree request probably fails. Later, for each item that passes the type check, filterRegex.Match(item.NameStrNotQuoted).Success is called. If that match goes past the timeout it throws RegexMatchTimeoutException, and one bad name would abort the whole listing. Users type plain names far more often than patterns, so characters like "(" or "[" are ordinary input.

I'll wrap the construction in a try/catch for ArgumentException. On failure I'll rebuild the regex from Regex.Escape of the filter with the same options and timeout, so the fallback is a case-insensitive substring search. I prefer this to rejecting the filter with an error, because the user's intent is almost always literal. I'll move the match into a small static helper that returns false on RegexMatchTimeoutException, so that name is skipped and counting continues. ItemsListIncomplete is still set either way. Tests should check that a filter like "ab(" matches names containing "AB(" regardless of case, that valid patterns still behave as regexes, and that a match timeout leaves that item out without failing the request.